The slider tween action only works on Images with fill amount. When its target carries a Unity UI Slider, the slider's value is never read or moved. Tweening a Unity UI Slider should read its current value and drive it toward the destination.

The action stores its target as `Slider` and looks it up with `GetComponent<Slider>()`, then reads and writes `_TargetSlider._Value`. Inside the `CAction` namespace the bare name `Slider` probably resolves to an action type of our own rather than `UnityEngine.UI.Slider`. `_Value` looks like this action's protected field, not a member of the UI component. The result is that a real UI Slider on the target is never found, so such targets fall through to the final else branch.

I will fully qualify the type as `UnityEngine.UI.Slider` in the field and in the `GetComponent` call. I will also switch both the initial read and the per-frame write to the component's `value` property. Renaming our own type would touch far more code than qualifying these few references. The Image fill path stays first, so an object that has both components still gets its Image tweened.

A test should put a UI Slider at 0.5, create the action toward 1 and apply at 0.5. It should then check that the value lands at 0.75.